The importer is meant to refuse a new driver or vehicle once the licence's driver or vehicle count is reached, but the core API has no way to report those two limits. It should report them, and an unset limit should mean no cap.

Today the core API exposes file size limits such as MaxDriverCardFileSize and MaxVehicleUnitFileSize, each backed by a value with a private setter. It has nothing for driver or vehicle counts. The import worker is about to keep an IdentityLimitGuard across batches, and that guard, through the extension names in LicenseLimitNames, asks the core for these counts. Nothing hands the core a count limit. A settable field would never be set, so I make MaxDrivers and MaxVehicles plain methods that return int.MaxValue, which is how an unset limit reads. I name them MaxDrivers and MaxVehicles so they sit under names that differ from the extension names; a member named 돛 on API_WELMERIO_CORE would hide the namespace 돛.

Because the value is int.MaxValue, the guard's comparisons still need a look. Any arithmetic on the limit itself could overflow. A test should pin down that both methods return int.MaxValue. It should also check that importing many distinct drivers and vehicles, with no limit configured, is never refused.